A grenade explosion damages a character once for each of its colliders inside the blast radius, so a body with several parts in reach takes several hits. It should take exactly one hit per explosion. As things stand, damage depends on how many colliders the body has.

Right now `Physics.OverlapSphere` returns every collider within `explosionRadius` that matches `layerMask`, and the loop treats each one separately. Any collider whose parent chain holds a `JCharacterHealth` goes into the damage branch. A character made of several colliders therefore gets hurt once for each of its colliders inside the sphere. The existing comment already says so.

I want each character to count only once, and I'll tie that hit to the first collider in `cols` that belongs to its `JCharacterHealth`. In the loop I check with `Array.FindIndex` whether the current index is that first one and skip it otherwise. The rest of the branch and the layer checks stay as they are. A HashSet of health components that were already hit would work just as well. But the overlap list is short, and the index check keeps the loop unchanged. The file probably needs `using System;` for `Array`. The deathmatch grenade test should assert that the far enemy plays a single "hit_" sound and that the teammate stays at full health.